Two problems in schema retrieval on a TurboDB connection. First, reading column metadata for a table opens a command and a data reader that are never closed, so resources leak and may block later work on the connection. Second, index-column rows report the restriction value in the index-name column rather than the name of the index being listed. Both should be fixed so metadata is accurate and nothing is left open.

When the column schema is built, the code creates a TurboDBCommand that selects everything from the quoted table name. It calls ExecuteReader and takes GetSchemaTable from the result in one expression, and neither the command nor the reader is ever disposed. Nothing holds a reference to the reader, so it stays open until finalization. That can leave the table or the connection busy for the next command. I'll bind the command and the reader in using blocks and copy the schema table out before they close. The DataTable is independent once GetSchemaTable returns, so iterating tst.Rows afterwards should still work. The table-name quoting stays exactly as it is.

In the index-columns branch, each row is written with restrictionValues[1] as the index name. That is wrong whenever the caller leaves that restriction null or is enumerating several indexes. The loop already has the actual index in the local name, so I'll pass that instead. A test should check that index-column rows carry the real index name even when no index restriction is given. It should also check that a second command runs fine on the same connection right after the column schema is fetched.